Editing CommissionOnSlopchest, OnChartererAccount, OnOwnerAccount or TransferTogalley in this view model updates the entity and notifies the UI, but the screen isn't flagged as having unsaved changes. Users can close or navigate away without a save prompt and lose their edits. Changing these fields should mark the view model dirty.

Right now each of these four setters checks whether the value differs, writes it to Entity, and raises PropertyChanged, and that is all. Nothing registers the edit with the dirty-tracking machinery. Save-enablement and "discard changes?" prompts probably depend on that tracking, so these edits go unnoticed. I'll call AddConditionalIsDirty right after RaisePropertyChanged in each setter. It's the existing base-class hook, and I'm adding the same call to many sibling view models (the Id setters, the wizard's AuxiliaryDetail) so every one behaves the same. Setting IsDirty directly would skip whatever condition that helper applies, which probably means suppressing dirtiness while the entity is loading.

The call sits inside the value-changed branch, so assigning the current value again doesn't dirty the model. I still need to look at whether the entity is populated through these setters during load, because the helper's condition has to cover that. A test should assign a new value to each property on a loaded view model and assert it becomes dirty. It should also assert that assigning an identical value, or initializing the model, leaves it clean.